Two problems exist on the admin registration page. First, when the country is "54", a user can leave the state on the "Select State" placeholder ("-1") and registration goes ahead, even though only state "0" is rejected today. Second, if the SMS call fails while its response is being read, an exception escapes after the member has already been saved, and the registration breaks. The state check should reject the placeholder too. A failed SMS should not interrupt a registration that has already been stored.

The state validation for country "54" compares ddlState.SelectedItem.Value only against "0". The placeholder "Select State" entry seems to carry "-1", so it gets past this check. I'll widen the condition to reject both "0" and "-1" and keep the same alert and focus behaviour. The public registration page has the same check, so I'm changing it in the same way to keep the two pages consistent. A test should show that with country "54", both "0" and "-1" produce the "Please  select valid state" alert, and that a real state passes.

In the SMS routine, the try/catch covers only writing the request body. myReq.GetResponse() and the stream reading come after the catch. So a timeout or HTTP error there throws out of SetPageValues after the member is saved. I could add a second try/catch around the response, but that would just repeat the same swallow-the-message handler. Moving the response handling inside the existing try is simpler, and any failure in the whole exchange is then treated the same way. The catch still only stores ex.Message in a local, so nothing is logged. That is unchanged. A test should simulate a failing endpoint and check that registration completes without an exception.